When a form highlights its required fields and a required lookup list (such as the EDS cost centre in the project panel) has exactly one record in the database, that record should be loaded and selected automatically. Users shouldn't have to pick the only possible value themselves.

The form's ZvyrazniPovinne marks required controls. The case I care about is a required lookup whose data has not been loaded yet, because nothing has touched it. For ciselnikStrediskoEDS with Povinne set, the database holds a single cost centre. The form should then fetch the rows, see that exactly one exists, and fill it in, so Display and DetailText show it. Whether the current highlighting path does this on an unloaded lookup still needs checking. If it only looks at rows already loaded, it would probably leave the field empty.

No production file changes with this work, so I am pinning the behaviour with a test rather than adding a new mechanism. The test logs in, builds a bare AvFormBasedOnUserControl, adds the required lookup, and calls ZvyrazniPovinne directly. It then asserts that Display is "100" and DetailText is "Ústředí". This depends on the test database having exactly that single record. The test deliberately starts with the lookup never loaded, because that is the edge case most likely to break.